In the ability constructors, local KeyValue variables have meaningless numbered names such as keyValue and keyValue2. This makes it hard to tell which config block each one holds. Rename them so the names say what they represent, with no change in behavior.

The FireConditionAbility constructor reads two optional children from its config, "OnTrue" and "OnFalse". For each one that is not null, it creates a list and passes the node to TargetResolver.LoadComponents along with context. The nodes sit in locals named keyValue and keyValue2, so a reader has to follow them down to the LoadComponents call to learn which is which. I'll rename them onTrueKv and onFalseKv. That matches the "Kv" suffix I'm applying across the other ability and modifier classes: stunKv, statesKv, effectNameKv and so on.

This is a rename only. The null checks, the list creation and the LoadComponents arguments stay the same, so nothing should change at runtime. A plain compile plus the existing ability tests are enough to confirm it. Any check should still cover that trueActions and falseActions remain null when their config key is absent.